In the store-disconnection check, the variable holding the installation type read from REOFFLINE (ro_tipoinst) is called strTemp1. That name hides what it is, and it is also passed by ref and overwritten with the store's own value. It should carry a name that states its meaning, like the other renamings being made across the project. Behaviour must not change.

Today the method reads REOFFLINE. If the table has no rows it sets strTemp1 to "N". Otherwise it takes ro_tipoinst from the first row. When the value is "N" it returns true at once. If not, it passes strTemp1 by ref to GPVCheckNegozioDisconnesso, which replaces it with the value for the given store. A false result from that call refuses the series, and the switch then branches on the updated value. A reader meets "strTemp1" in three roles (default, table value, per-store value) and has to trace the code to learn that it is always an installation-type code. Renaming it to strTipoInst fits the Hungarian-style naming this codebase uses, the same style as strDir and strTipiAmmessi elsewhere.

This is a pure rename. The comment next to the ref call mentions the variable by name, so it has to change too, or it will point at something that no longer exists. The variable is local, so no callers are affected. No new test logic is needed. The existing cases (empty table, "N", a failed store check, and each switch branch) should give the same results as before, and the build should show that no reference was missed.